The parser for the PDF417 "P" command is hard to read. It keeps a redundant copy of the command string and a throwaway temporary, splits with a one-element char array, and uses a terse name for the field array. The bar ratio assignment also has a needless double cast. Tidy this code so it is easier to maintain. Parsing and rendering behaviour must stay exactly the same.

The constructor that parses the "P" command copies `command` into `s` and splits it with `new char[1] { ',' }` into `sa`. It then pulls the X coordinate through a separate `tmp` variable holding `sa[0].Substring(1)`. These indirections add nothing. `command.Split(',')` splits on the same single comma, so I can split straight into an array named `words` and inline the substring into the X conversion. The rest of the parsing stays as it is: the early return when there are fewer than 8 fields, dividing X, Y, Width and Height by `factor`, reading rows, columns and error correction from indices 4 to 6, and reading the orientation from index 8 only when at least 9 fields exist, otherwise `Orientation.Angle0`.

In the rendering path, `myBarcode.BarRatio = ((double)(Height))` can become a plain `Height` assignment, because the compiler widens it to double implicitly. This assumes Height is a float or another type that converts implicitly to double, which is probably true since it is divided by a float factor. I need to confirm BarRatio is a double property so the implicit conversion compiles. No other code depends on the local names. A test should parse a command with 8 fields and one with 9 or more, then check the coordinates, rows, columns, error level and orientation match what the code produces today.